The interop wrappers pass the native exception slot to `il2cpp_runtime_invoke` by reference. That parameter is meant to be output-only: the native call reports whether an exception happened, and the caller never supplies a value. Passing it by reference hides that, makes every caller pre-initialise a variable it never reads as input, and no longer fits the updated invoke binding. Every invoke call site, including constructors, property getters and methods, should pass the slot as an output. Behaviour must stay the same: a native exception is still raised before any result is used.

In this wrapper class, every member follows the same pattern. The constructor, the property getters (PlayerCount, MaxPlayers, PlayerArray, RewiredPlayers, PlayerControllers, ControllerList) and the methods (Release, AssignJoystick, UnassignJoystick, GetPlayer, IsJoystickAssigned, CanAssignJoystick, CanUnassignJoystick, CountAssignments) each declare `exception` as `IntPtr.Zero`. Each gets the native object pointer, builds a stackalloc argument array or passes null, and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exception`. Then `Il2CppException.RaiseExceptionIfNecessary(exception)` runs before the return value is unboxed or wrapped. The slot is only ever read after the call, so it works as an output.

I'm changing the binding so the exception parameter is declared `out` and not `ref`. That makes the contract explicit: the native side always writes the slot, and the caller supplies nothing. The catch is that every call site passing `ref` stops compiling. This is not a local cleanup. Every generated wrapper must switch to `out exception`. That includes the nested JoystickRecords constructor, ApplyState and ToString, the InputMapper methods, and the enumerator Dispose and MoveNext wrappers, along with the ones here. In InputMapper the slot variable is named `returnValue` even though it holds the exception. That name is unclear, but renaming it is outside this change. The only edit there is `out`.

One alternative is to keep a `ref` overload next to the new signature so existing callers compile unchanged. I don't want two entry points for the same native function, because they would drift and leave the output-only intent ambiguous. Another option is a helper that hides the invoke and the raise together. That would mean rewriting the shape of every wrapper rather than swapping one keyword. So the mechanical edit is the smallest change that keeps each call site's structure and ordering.

I am leaving the `= IntPtr.Zero` and `= default` initialisers in place even though `out` makes them unnecessary for the compiler. With a pinned blittable `out IntPtr`, the value after the call is probably whatever native code left in the slot. If the native invoke does not clear the slot on success, a zero start value keeps `RaiseExceptionIfNecessary` quiet. Whether the runtime always writes null on success still needs a look. Until then the initialiser costs nothing and guards against a stale value. The order also has to stay as it is: the raise comes before `il2cpp_object_unbox` or the `new Il2CppReferenceArray`/`IList`/`Player` wrapping. Otherwise a failed call would read a result that was never produced.

Edge cases stay as they are today. The getters with no arguments still pass a null argument array. For void methods like AssignJoystick, the result is still discarded and only the exception is checked. A throwing constructor still leaves the wrapper pointing at a native object that was allocated but not fully constructed. Zero pointers from the getters still map to null.

Tests should cover both paths. On success, a getter such as PlayerCount or a method such as IsJoystickAssigned returns the unboxed value without throwing, which shows the slot comes back zero. On failure, a native exception during construction or a method call surfaces as a managed exception before any unboxing. A build check should also confirm that no call to `il2cpp_runtime_invoke` anywhere still passes the slot by `ref`, since the files not covered here need the same update.